Several problems show up when dragging articles, sellers, scales or associations onto groups in this maintenance screen. New group memberships are always stamped with the user 'admindfs' instead of whoever is logged in. Adding a store can crash when there is no matching association row. A failed drop is silently swallowed and can leave the grid half-updated. Dragging foreign data over the grid throws, and an empty group price is treated as a value. The screen should record the real user, tolerate these cases, restore the grid after a failed drop and tell the user what went wrong.

The two INSERT statements that create membership rows, one for dat_articulo_grupos and one for dat_vendedor_tabla_teclas, write the literal 'admindfs' into Usuario. Price, direct key and MemoriaSerieL already go in as parameters through AgregarParametro. I'll make Usuario a parameter too and fill it from GarbeLor.Globales.UsuarioActual.NombreUsuario. That matches how the other values are bound, and it keeps the user name out of the concatenated SQL text. I'm not touching the group and company ids, which stay in the text.

When a dat_tienda row is built, decimales comes from assocs[0] if assocs has rows, and otherwise from a Select on the Asociacion table. moneda, though, always reads assocs[0]["Moneda"], even after the else branch. So an empty assocs array throws an index exception. I'll read moneda only inside the non-empty branch. After that, moneda can be empty, and I'll assign fila2["Moneda"] only when it has content, so the column keeps its default instead of getting an empty string. One thing I should still check: moneda has to be initialised to an empty string where it is declared. If it is null, the Length check fails.

In grdDatos_DragOver, the code casts e.Data.GetData(typeof(Datos)) as Datos and reads ViewName right away. Dragging a file or text over the grid makes that null, and the handler throws. I'll check that the data is a Datos before reading ViewName. In the cell-value validation, TeclaDirecta is parsed only when it is non-empty, but PrecioConIVA is parsed unconditionally. That makes an empty price go through the double conversion. I'll apply the non-empty check to both fields. An empty price then skips the numeric handling, the same way an empty key already does.

The drop handler wraps the whole apply step in catch { }. Any failure halfway through, such as an insert error or a constraint violation in the DataSet, leaves whatever rows were already added in the grid, and the user gets no feedback. Before the try, I'll take a Copy() of the grid's DataSet. In the catch, I'll clear each table and merge the matching table from the copy, then show ex.Message through GarbeLor.CustomMessageBox with the translated "Titulo_Aplicacion" title. I prefer clear-and-merge to swapping DataSource because it keeps the bound table objects and the grid views attached. It does rely on every table in the current DataSet existing in the copy by name, which holds because the copy is taken just before. The database side is presumably rolled back by the existing transaction handling in the insert paths, but I still need to confirm that.

A small fix sits in the custom draw of the highlighted group. It creates a SolidBrush on every paint and never disposes it. I'll wrap it in a using block. The colour and alpha don't change.

Tests should cover these points. A dropped article or seller is stored with the current user's name in Usuario. Adding a store with no associations produces a dat_tienda row with decimales from the fallback lookup and no crash. Dragging non-Datos data over the grid does nothing. An empty PrecioConIVA no longer goes through parsing. A forced exception mid-drop leaves the grid contents identical to before the drop and shows an error message.